The polygon components still target older Grasshopper2 API names: a `Rank.Standard` rank and an unneeded `Grasshopper2.Graphs` import. They need to build against the current API. The rectangle components should all sit at the same normal rank in the Curve › Polygon panel.

`RectangleFrom3Points` currently passes `Rank.Standard` to its `Nomen` and imports `Grasshopper2.Graphs`, which nothing in this file appears to use. The other polygon components share this pattern. They also use `Rank.Extra`, `Requirement.OPX` and `Access.List`, so they need the matching renames in the same pass: `Rank.Normal`, `Rank.Obscure`, `Requirement.MayBeMissing` and `Access.Twig`. For this file the fix is small. I swap the rank to `Rank.Normal` and drop the `Graphs` using. I keep the name, description, category, subcategory and the 0 index exactly as they are.

I don't try to preserve fine offsets. `RectangleFrom2Points` used `Rank.Standard + 11` and I'm flattening it to plain `Rank.Normal` too, so every rectangle component lands on the same rank. The sensible check is that the project compiles and the component still registers in Curve › Polygon with its existing name. Removing the `Graphs` import could break something if any type here comes from that namespace, so the build will confirm it.